The set of entities in the camera frustum drifts from what the camera actually sees. Entities stay in it after their model is despawned, their view is hidden, or they are deleted. Frustum-based presentation logic needs this set to be accurate.

Today frustum visibility is carried per entity through CommonAttributes.FrustumVisibility and a BoundingCircle attribute, with ViewVisibilityUpdatedEvent announcing changes. AddEntityInCameraFrustum runs inside UpdateCameraFrustrumForEntity, so any path into that method adds the entity, probably including refreshes that have nothing to do with it becoming visible. EntityDeletedEventHandler and OnModelInstanceDespawnedOrDetached only clean up the identified-entities set, so nothing takes an entity out of the frustum set. I'll move the add into the branch where frustumVisibility is true, and call RemoveEntityInCameraFrustum on deletion and on despawn or detach.

Rather than keep the attributes and event, I'll register a generic ViewCulling<Pres> service that resolves each entity's ModelView.ModelInstance. Then CommonAttributes and ViewVisibilityUpdatedEvent can go. Anything else that still reads those attributes needs a look. A test should spawn one tank in view and one out of view, then check the set. It should empty after a despawn plus a HideViewEvent, follow repositioning, and drop a deleted entity.